Numeric fields read from dBase files come out wrong on machines whose regional settings use a comma as the decimal separator: values like "12.50" are misparsed or rejected. DBF numbers always use a period, so reading should give the same values regardless of the Windows locale.

Right now the DBF reader checks a numeric field's text with IsNumber. If that passes and the text contains a period, it uses Decimal.Parse; otherwise it uses Double.Parse. A second field type also goes straight to Double.Parse after the IsNumber check. None of these calls names a culture, so they follow the current thread culture. dBase stores numbers with a period no matter where the file was written. So under a comma-decimal culture, "2.5" either fails to parse or has its period read as a group separator, which gives a badly wrong value.

The fix is to pass CultureInfo.InvariantCulture to all three Parse calls. I'm not rewriting IsNumber or replacing the period with the local separator, because invariant parsing matches the file format exactly. The IsNumber gate and the zero fallback stay as they are. A test should read a fixture with decimals, such as a RATE of 2.5 and an AMOUNT of 1234.5, and assert the exact values. Ideally it also runs under a comma-decimal culture.